The middle-left and middle-right rect helpers ignore the source rect's x position and the x padding. An element anchored inside an offset panel lands at the screen edge instead of the panel edge. They should honour origin and padding like the other placement helpers.

Right now ToCenterLeft always sets x to 0, and ToCenterRight sets x to rect.width - width. Both drop rect.x and xPadding, while y already uses rect.y and yPadding. The existing test even pins down that quirk, using a rect at x 50 and expecting x 0 and 924. I'll make left use rect.x + xPadding and right use rect.x + rect.width - width + xPadding. Padding is added on both sides, matching how ToLowerLeft applies its padding in the same test. ToLowerRight's padding sign probably deserves a look to confirm consistency.

The test should use a rect that is offset on both axes and smaller than the screen, for example (50, 20, 400, 300). It should use a non-square size (100 by 60) and non-zero padding on both axes, so mixing up origin, width and height would show. The expected results are (55, 147) and (355, 147). The test comment must also stop describing the old behaviour.